Tests that choose which spreadsheet columns show for online parameters set each SS_Show property by hand. That is long-winded and easy to get wrong. New failure tests also need to show only a chosen column. What's wanted is a simple way for tests to say "show just these columns" and have every other column turned off.

Right now SpreadsheetShowsTheChosenColumns turns on SS_ShowOnlineParameters and then assigns a row of SS_Show* properties to true or false. Any property it leaves out keeps its default. Max Ambient Temp was wired to SS_ShowMaxAirTemp, which shows how easily one flag gets mixed up with another. The new failure test for water needs only the "Average Dew / H2O" column. Writing the same assignments again there would copy the problem.

I'll add a helper to the shared test-helper class. It turns on SS_ShowOnlineParameters, then uses reflection over MainForm's properties whose names start with "SS_Show". Each one is set true only if its name is among the flags passed in. A hand-written list would go stale when a column is added, and reflection avoids that. The filter leaves out names ending in "Parameters", so the group toggles stay as they are. It also leaves out SS_ShowFailuresOnly, which is a filter rather than a column. I'll probably check that every remaining SS_Show property is a settable bool. The existing test then becomes one call, and the water test uses the same helper.